When a test leaves a dialog open, OnUi times out for that test. Every later test then queues its work behind the stuck dialog and waits another full timeout before it fails. The first timeout should be enough: later tests should fail straight away with a clear message, so a test run does not drag on for minutes.

Today OnUi puts the body on the single worker thread's queue, then waits on a ManualResetEventSlim for up to 120 seconds. If the wait runs out, it throws a TimeoutException saying an open dialog holds the forms' thread. The worker is still blocked, though. Each later call to OnUi adds its item to Work behind the stuck one and waits the full 120 seconds again. So one leaked dialog costs two minutes for every test after it. I want to keep the outcome of the wait in a module-level flag. Once it is set, OnUi throws right away, before it queues anything, with a message saying the thread is still held. I could also try to close the dialog or abort the thread, but that is fragile from here. Failing fast is honest and leaves the worker alone.

Whenever a later wait finishes in time, the flag resets to false, because it is assigned from the wait result every time. Once the early throw fires, though, nothing waits again, so it stays set for the rest of the run. That matches what I want, since the worker never recovers. A test could pin this down: open a dialog that never closes, then check that a second OnUi call throws at once rather than after the timeout.